In the About dialog, the web links do nothing or fail. This covers links inside the info text, the project site link and the "download the new version" prompt. They should open in the user's default browser. Pressing Escape also tears the form down abruptly. It should close the dialog the normal way, so closing events run just as they do with the window's close button. The same two problems exist in several other forms, and all of them should behave the same way.

Right now every link in the About form goes through System.Diagnostics.Process.Start with a bare URL. That covers txtINFO_LinkClicked, lnkWWW_LinkClicked and the update prompt that opens AppUpdate.UpdateURL. It relies on the process start passing the string to the shell. On newer runtimes that is probably no longer the default, so a bare URL is treated as an executable name and fails. In lnkWWW this lands in the catch and shows an error box. In txtINFO_LinkClicked nothing catches it, and the update path needs a look. The same call pattern appears in other forms, for mailto links and for opening temporary files with their associated program. So I want one shared helper that always opens through the shell, and every call site should use it. Setting shell options inline at each site would duplicate the fix.

The Escape handler calls Me.Dispose() directly. That skips FormClosing and FormClosed, so no closing logic ever runs. It matters most where a form does work on closing: the file-open form's temporary-file question, and the password dialog's PWDPOPUP reset, which I am moving into a Disposed handler. Me.Close() goes through the normal path. One edge case to check is modal display: a form shown with ShowDialog is hidden by Close, not disposed, so each caller still has to dispose it. I should confirm how frmABOUT is shown. I also update the doc comment so it no longer says the form is disposed.

Tests should pin down three things. Escape from any focused child control closes the About form and raises FormClosing. Each of the three link paths opens the target in the default browser and shows no error box. A failing open still reaches the existing error message in lnkWWW.